The entity classes in daltebex.DABOEF still declare their conceptual model namespace as "torlaRex". That covers the EdmEntityTypeAttribute on types such as NamesCat, Names, MDComplianceField and LLUsage, and the qualified relationship names used by their navigation properties. The model these classes must bind to uses the namespace "wbDBModel". While the two disagree, Entity Framework cannot match the CLR types and associations to the model. Loading or navigating related entities such as a category's XTable or owning Names then fails. Every entity and relationship reference needs to point at the "wbDBModel" namespace so the mapping resolves again.

Right now NamesCat carries EdmEntityTypeAttribute with NamespaceName "torlaRex". Its four navigation members, XTable, XTableReference, Name and NameReference, each qualify their association the same way. They pass "torlaRex.FK_NamesCat_XTable" or "torlaRex.FK_NamesCat_Names" to RelationshipManager.GetRelatedReference or InitializeRelatedReference. The matching EdmRelationshipNavigationPropertyAttribute entries also name "torlaRex" as the namespace. So the class and its relationships are all keyed to a conceptual namespace the model no longer uses.

The cause is just a namespace mismatch. Entity Framework's object-layer mapping matches CLR types to conceptual entity types by namespace-qualified name. Relationship lookups go by strings like "Namespace.AssociationName". If the model's namespace is "wbDBModel" and the code says "torlaRex", the type attribute fails to match. Every relationship lookup throws or finds nothing, because no association by that qualified name exists. Nothing in the property logic is wrong. Only the qualifier is.

I could add some indirection, such as a shared constant for the namespace, so the next rename touches one place. But these are generated-style entity classes. Every other file in the set follows the same literal pattern, and regeneration would overwrite any such refactor anyway. So I'll replace "torlaRex" with "wbDBModel" in place: in the entity type attribute, in both EdmRelationshipNavigationPropertyAttribute usages, and in every relationship string in the getters and setters. Association names (FK_NamesCat_XTable, FK_NamesCat_Names) and role names ("XTable", "Name") stay unchanged. The existing behaviour also stays: the null-ignoring setters on the Reference properties and the comments about null Values.

This can't be done for NamesCat alone. Names, MDComplianceField, LLUsage and, probably, every other entity in daltebex.DABOEF need the same rename. The same goes for the assembly-level EdmRelationshipAttribute declarations, if the project has them, and for the EDMX/CSDL and its container, which I still need to check. A partial rename would leave a mix of types where some map and some don't. Related pairs like NamesCat↔Names would break from the other side too, since both ends must agree on the association's qualified name. I'll search the whole project for any leftover "torlaRex" literal, including ESQL queries or DefiningExpression text that qualifies type names. Those would fail at runtime, not compile time.

Edge cases are few, since the code is all string constants. The only risk is a typo in one of the repeated strings. The compiler won't catch it, and it will only show up when that specific navigation is touched. An association present in code but missing under "wbDBModel" in the model would surface the same way.

A test should build the ObjectContext, or load the metadata workspace, and confirm that NamesCat, Names, MDComplianceField and LLUsage all resolve to entity types under "wbDBModel". It should load a NamesCat and read both XTable and Name, and check the XTableReference and NameReference objects can be obtained and loaded. It should also set Name on a NamesCat and check that the category shows up in that Names entity's NamesCats collection. Finally, a scan for the string "torlaRex" across the sources should come back empty.